Each tool's options sidebar (the Polytoria panel, Retopo, Palette Match, and probably others) carries its own private copy of the same small builders: a themed checkbox row, a way to set that checkbox without firing its handler, a wrapped note label, and a full-width themed button. The copies have already started to drift, since some add the button to the section and some leave that to the caller. I want one shared set of sidebar rows that every panel uses, so they look and behave the same. A styling change should then be made in one place.

Today the Polytoria options panel has four private helpers at the bottom. Tick builds a Toggle with a tooltip and a 6-pixel top margin, attaches CheckboxToggle with the panel's theme, wires the value-changed callback, adds the toggle to the section body and returns it. SetToggle returns early if the toggle is null or already holds the value; otherwise it sets the value without notifying and calls CheckboxToggle.Refresh. Note is static and adds a "tint-note" label with normal white-space wrapping. MakeButton builds a "tbtn" button, 28 high with a 6-pixel top margin, hooks the click, attaches AccentHoverButton with the theme and returns it, but does not add it to anything. So this panel calls body.Add on each button itself. The Retopo panel's MakeButton takes the body and adds the button itself, and its return value is ignored for Clear All and the output buttons. The Palette Match panel has the same split.

Having the same helper copied into each panel is the real problem. The copies already differ in signature, and any tweak to margins, classes or theming has to be repeated in every panel, with the risk of missing one. I'll move these into a static class, SidebarControls. The instance helpers only need the panel for its theme field, so theme becomes an explicit parameter on Tick, SetToggle and Button, while Note stays theme-free. I could have put a shared base class under the panels instead. I'd rather not, because each panel is already a MonoBehaviour with its own fields and lifecycle, and static helpers with an explicit theme keep the panels independent. Another option was a helper on ToolOptionsSidebarPage next to AddSection. I'd rather keep that class about sections and pages and put row controls in a class of their own.

For Button I'm settling on the Retopo shape: it takes the body, adds the button there and returns it. Callers that keep a reference can still hold on to it, the way the Polytoria body buttons go into bodyButtons and the undo and redo buttons are kept. The others just ignore the return value. Every call site in this panel then drops its own body.Add. If I missed one and it still added the button, the button would be added twice. That would be harmless in UI Toolkit, since re-adding only moves the element, but it would be messy, so I'll remove them all.

Some details have to stay exactly as they are. SetToggle must keep the null check, because guideToggle and headToggle stay null until EnsureBuilt has run and Refresh may be called before that. It must also keep the early return on an equal value, so Refresh doesn't repaint the checkbox needlessly. Setting without notify matters too: Refresh pushes avatar state into the toggles, and firing the handlers there would call SetGuideVisible and RefreshControls in a loop. The guideToggle.SetEnabled line after SetToggle stays as it is.

Beyond this file, the Retopo and Palette Match panels need to switch to the shared calls and drop their local copies. Any other panel that has these helpers should be checked and moved over as well. Once the private helpers are gone, the System using in this file may no longer be needed for Action; I'll check whether the file still uses Action anywhere else.

A test should build a panel and check several things. The body buttons and the export buttons should each appear in their section exactly once. Calling SetToggle with the current value should neither repaint nor fire the callback. Calling it with a new value should update the checkbox visuals without triggering set, and calling it with a null toggle should do nothing.